When EvraTor builds its SQL connection from the SSMS connect dialog, it always trusts the server certificate and never takes the user's encryption choice. The connection should follow what the user picked in the dialog for "Encrypt connection" and "Trust server certificate".

Right now the SqlConnectionStringBuilder is created with ApplicationName "EvraTor" and TrustServerCertificate hard-coded to true. Encrypt is never set, so it keeps the client library's default. The only thing read from the AdvancedOptions NameValueCollection is DATABASE, which becomes InitialCatalog. The connect dialog probably also records the encryption and certificate-trust choices in that same collection, under ENCRYPT_CONNECTION and TRUST_SERVER_CERTIFICATE. Ignoring them means our connection can differ from the one the user asked for.

I'll fetch AdvancedOptions once into a local and read all three keys from it. I'll drop the hard-coded trust setting. For the two flags I'll use bool.TryParse, so a missing key, a null collection or an unparsable value leaves the builder's default alone instead of throwing. One thing to check is that these values really come through as "True"/"False" strings. A test should cover three cases: each flag set true, each set false, and both absent, where the builder keeps its defaults.